Test files call an `Editor.Validate` helper to mimic the editor running `OnValidate` when a bake or generate flag is ticked. The tests should instead use the one reflection helper already in the shared `Scenes` test helpers, so that this behaviour has a single shared definition.

The shared `Scenes` partial class already has a private `Validate(object o)`. It looks up the non-public instance `OnValidate` method through reflection and invokes it. Its comment says this is what the editor does when a bake or generate flag is ticked. Meanwhile `BakeTests` and `LevelManifestTests` call `Editor.Validate` for the same purpose: after setting `autoBakeAll`, `generateCombinations`, `generateGeometryTranslations` or `rebakeManifest`. Keeping two helpers risks them drifting apart. I'll make `Scenes.Validate` public and point every caller at it, rather than copy the reflection code again. The `Editor` helper then probably has no callers left, which still needs a look.

Because `Validate` uses `GetMethod` with only non-public instance binding flags, each type passed in must declare a non-public instance `OnValidate`. This holds for geometry, the obstacle manager and the manifest today. The existing assertions stay as they are: the combination index lists, the "-default-" name, and `rebakeManifest` being reset to false. Those already check that validation actually ran.